The irregularities disclosure page ("Aufdeckung von Unregelmäßigkeiten") no longer fits the document framework it runs in. The framework's page, signature, document-value and data-transfer interfaces have moved on, and this page still relies on the old forms, so it cannot be used as it stands. The page should work as before on the current framework: the same completion checks and messages, the same grouping logic for the check boxes, and the same list of documents chosen for transfer, kept across reloads. The data-transfer dialog should also still open with the previous selection.

The page is written against the old framework surface. The constructor binds document data to `spRootContainer`, and the transfer list goes to `TransferStatusItemsSource`. The grouping logic reads `cb.GroupIndex` directly on each `SynRadioCheckBox`. `CheckCanBeFinished` clears and fills `SignatureControl` through `Clear` and `AddText`, then returns `IsPageAvailable(SignatureControl, false)`. The transfer selection is looked up by scanning `KonzernDocument.documentValues` for a matching `TargetPath`, and it is stored as a `BinaryFormatter` byte array in `Payload`. Names come from the `GetDocumentNamesForGuid` extension, and saving calls `SaveData`. None of these match what the framework offers now, so the page has to be moved over member by member.

Most of it is a plain rename. The root container becomes `RootDockPanel`, and the list gets its items through `CheckedDocumentsListBox.ItemsSource`. The dialog is configured through `FirstPage`, `SelectedDocumentIds` and `GetCheckedIds()`, and names are resolved with `DatentransferWindow.GetDocumentNames`. Saving goes through `SavePage()`. For the group index I read it through a `GroupIndexOf(cb)` helper in every spot, so the comparisons stay exactly as they are (`== 1`, `> 1`, `>= 1`). Only where the value comes from changes. In the binder I write `System.Type` explicitly, because a plain `Type` is probably ambiguous in this file now.

The messages on `CheckCanBeFinished` become open tasks: `ClearOpenTasks` first, then `AddOpenTask` for each message. I keep every condition untouched, including the `&&`/`||` precedence the comments describe. For the result I use `IsPageAvailable() && !SignatureControl.HasOpenTasks`. I could look for an overload that still takes the signature control, but composing the two conditions makes the meaning explicit. An unavailable page adds `Text_0014` and also fails `IsPageAvailable()`, so it comes out false either way. I still need to confirm that the old two-argument call meant exactly this.

The larger change is persistence. Document values are now found through `Result.Find(...)` and carry a string `ControlValue` rather than a byte `Payload`. I keep the `BinaryFormatter` output so that `GuidListSerializationBinder` still rejects anything except `List<Guid>`, and store it as Base64. On load, "never written" is now an empty or null string rather than a null array, so the check becomes `string.IsNullOrEmpty`. I am deliberately not switching to a different serialization format, because that would mean changing the binder contract and the comment in `CopyValue_Click` about `List<Guid>` at the same time. One open point is existing documents whose selection was saved under the old byte payload. Whether the framework migrates those into `ControlValue` needs a look; otherwise they would probably load with an empty transfer list.

The surrounding changes fit this picture. The settings helper now uses `WpSettingsManager.Instance` and `GetSetting` with `PropertyName` keys, and other pages drop members the base classes no longer provide. So I should build the whole assembly and look for other callers of the removed members, not just this file. `StateEditable(documentValue)` is still called right after `Result.Find`. I should check how it behaves when the value is missing, since `documentValue` is dereferenced inside that branch.

For tests, a round trip should pin down that a saved GUID list read back from `ControlValue` gives the same list, and that an empty `ControlValue` leaves the list empty without throwing. `CheckCanBeFinished` should return false whenever any open task was added, and true for an available page with no tasks. Repeated calls should not pile up duplicate tasks. The visibility and group-index filtering in the hint calculation should give the same results as before for the same set of checked boxes.